Ordering a negative quantity (a return line, for instance) prints a garbled amount, because the formatter mangles negative currency values. Negative line amounts should print clearly as negatives, for example (12.75), and the order totals should come out right when positive and negative lines are mixed.

MoneyFormat.format formats the value with the "{0:C}" currency pattern and then drops the first character. That assumes the string always starts with a one-character symbol. For a negative value under a culture that wraps negatives in parentheses, the first character is the opening parenthesis, so the output loses that parenthesis but keeps the symbol and the closing parenthesis. Replacing "$" with an empty string would also be fragile, because the symbol and its position vary by culture. I'd rather clone NumberFormatInfo.CurrentInfo, set CurrencySymbol to an empty string, and format with that. The clone is needed because the current info is probably read-only. The culture's own positive and negative patterns then stay as they are. Cultures that put a space between the symbol and the number might still leave a stray space, which is worth a look.

The order test should pin this down with a mixed order: A100=2 and B200=-3. The positive line should still read 25.00. The negative line should read -3, 4.25 and (12.75). The totals should be a quantity of -1 and an amount of 12.25. These expectations assume the tests run under a culture that uses parentheses for negative currency, probably en-US.